The doc comments in the account storage code point readers to section numbers in a design document and a decision record. Examples are "설계서 §2.2", "§7.2", "§5.3", "§8.2" and "결정 기록 §18". That document isn't something a reader of the source can reliably open, and its numbering may drift. So the references either confuse people or quietly go stale. Please remove these section citations from the comments in the account folder store and the vault. Each comment should still explain the behaviour in its own words. This is a comments-only cleanup: no behaviour should change.

Several doc and inline comments in AccountFolderStore end their first sentence with a parenthetical like "(설계서 §2.2)". The class summary has one. So do the Save summary (§7.2), the envelope-closing comment inside Save (§5.3) and the summary on the method that moves unlisted folders to the archive (§8.2). AccountVault has the same habit. Its class summary cites §5.3, "결정 기록 §18" and §16.2, DeriveCode cites §5.2.4, and Seal cites §5.3 again. Each of these comments already says what it means in plain words: the per-account folder layout, the re-seal-or-keep-seal rule, the CUSTOMER ID deciding the seal, archiving instead of deleting. So the citations add nothing a code reader can follow, and they tie the source to numbering outside it.

I'll drop only the parenthetical and keep every sentence intact. In the vault summary, "(결정 기록 §18)" opens a wrapped line, separated from the sentence it closes. There I close the preceding sentence with a period rather than leave a dangling fragment. "단일 원자 교체 대상(설계서 §16.2)인" becomes "단일 원자 교체 대상인" so the Korean still reads naturally. I'm not rewording anything else, because the point is to remove the external pointers, not to revise the explanations. Other comments in the project may still use the same "설계서 §" pattern. A search is worth doing, but this pass covers these two storage classes.

Nothing executable changes, and constants such as VerifierPlainText stay as they are. So there is no behaviour for a test to pin down. The only check is that the build still succeeds and the XML doc comments stay well-formed.